The drag-start handler in the scene view is named Ctrl_PreviewMouseLeftButtonDown, but it is subscribed to both PreviewMouseLeftButtonDown and PreviewMouseRightButtonDown on the scenes grid and the item tree. Anyone reading it expects left-click-only behaviour. That makes the drag and context-menu code harder to follow and easy to "fix" wrongly. The group view has the same mismatch. I want the handler's name to say that it records the press point for either button. Everything the user sees should stay exactly as it is. Only the naming should change, and it should match across both views.

Right now one handler, Ctrl_PreviewMouseLeftButtonDown, does nothing but store e.GetPosition(null) in mStartPoint. Ctrl_PreviewMouseMove presumably uses that point to decide when a drag starts. In the constructor the handler is attached to PreviewMouseLeftButtonDown and PreviewMouseRightButtonDown on both dgScenes and treeViewItems. The ComboBox dropdown handlers further down also detach it from dgScenes.PreviewMouseLeftButtonDown and reattach it later, along with PreviewMouseMove. The name only describes half of what the handler is wired to. That misleads anyone working out why a right-click also resets the drag start point.

I am renaming it to Ctrl_PreviewMouseButtonDown rather than splitting it into separate left and right handlers. The body does not depend on which button was pressed, so two identical methods would just be duplication. Renaming also leaves every subscription in place with the same behaviour. I am not touching the right-button wiring itself. Whether a right press should update mStartPoint is a separate question that a rename should not answer.

The rename has to cover every reference, or the build breaks. That means the four += lines in the constructor, the method declaration, the -= in the dropdown-open handler and the += in the dropdown-closed handler. The -= matters most. If it pointed at an old or different method, the handler would stay subscribed while a ComboBox dropdown is open, and presses there would still overwrite mStartPoint. The other view, with dataGrid1, treeViewGroups and treeViewDeviceItems, uses the same handler name. I am renaming it there too so the two views stay consistent. In that view treeViewDeviceItems also carries its own TreeViewDeviceItems_PreviewMouseRightButtonDown, and that stays separate. While I am in that file I am also giving a couple of unclear locals clearer names, such as d becoming hitPoint and theLight becoming light.

This is a pure rename, so the compiler catches any reference I miss. Tests should still pin the behaviour down. Dragging a row from dgScenes onto the tree and back should still work. A right-click should still open the context menu. While a grid ComboBox dropdown is open, choosing an item should not start a drag, and after the dropdown closes, dragging should work again.